IXXAT CAN interfaces cannot be discovered or opened through the shared device registry. Only Intrepid, Kvaser, Vector and PEAK hardware shows up there. Users with IXXAT adapters need them listed and selectable like the other vendors, under a stable "ixxat" identifier.

The registry holds a static array of CanDeviceProvider entries. Each entry takes a key, a display name, a Discover delegate and a factory that builds a device from a hardware ID. That array currently ends with the "peak" entry, so anything not listed there never appears in discovery or in creation by key. An IXXAT device class, ICanDevice_IXXAT_V3, probably exists in the project already. If so, the gap is just the missing provider entry. I will register it the same way as the others rather than special-casing it in discovery, so the known-device dictionary and DiscoveryLock handling apply to it unchanged.

I still need to check that ICanDevice_IXXAT_V3 exposes a static Discover whose signature matches the delegate the other providers use. I also need to check that it has a settable HardwareID. Discovery calls probably run on machines without the IXXAT driver installed, so Discover should fail quietly rather than throw and break enumeration of the other vendors. A test should check that "ixxat" resolves to a provider and that the factory yields an ICanDevice_IXXAT_V3 carrying the given ID.